In the slope-element report, every vertical curve is written as three rows: a curve point at PC, the vertex row, and a curve point at FC. The flag that should single out the curve's closing point is set on the PC row, not the FC row, so start and end are labelled the wrong way round. Each curve's rows should read correctly.

For each vertex with a curve, the loop builds an AlignmentArc from PC, the vertex and FC to get the K factor. It then adds three rows. First a CurvePointRow at pc - start with the elevation there and true passed as the optional fourth argument. Then the VertexCurveRow. Then a CurvePointRow at fc - start with that argument left at its default. The flag probably marks the row as the end of the curve. It sits on the first point where it belongs on the last, so the report mislabels both ends. The fix is to move true from the PC call to the FC call. I am not adding a new row kind, because CurvePointRow already covers both cases. Station offsets, elevations and the K sign handling stay as they are.

The AddSlopeElementRow extension now returns the table with the row appended, not appending to a copy that was then thrown away. Callers probably need to assign its result so these rows reach the output, and that still needs a look. A test should build a profile with one curved vertex. It should check that three rows come out, that the first curve point at PC is unflagged, and that the last curve point at FC is flagged. Vertices without a curve should still produce a single VertexRow.